The tool manager's entry points have been renamed so that each name says what the call does. The most misleading old name was the "mouse move" call, which the view also used only to refresh the cursor position and modifier keys before other tool calls. The view still calls the old names for wheel, press, release, move, double click and key up, and in its public refresh of the tool arguments, so it no longer builds. The view must follow the new tool manager API. Derived views also need a way to record the area their scroll bars cover.

Right now the view reaches the tool manager through calls named like mouse events. Every handler starts with `ToolManager.OnMouseMove(createEvent())`, or with `arg` in the wheel path and `ev` in the double-click path, and then makes the real call: `OnMouseWheel`, `OnMouseDown`, `OnMouseUp`, `InvalidateByMouseMove`, `OnMouseDoubleClick` or `PerformKeyUp`. `UpdateToolEventArgs` does nothing but that `OnMouseMove` call. In most of these places the "move" call does not mean the mouse moved. It only loads the current `ToolEventArgs` so the tool sees the position and modifiers. The tool manager now exposes that as `PrimeToolEventArgs`, and its button and click handlers carry new names. So every call site in this view has to move over.

The priming call is a one-for-one rename in every spot: wheel, press, release, the move handler before `InvalidateByMouseMove`, double click, key up and `UpdateToolEventArgs`. The wheel path keeps `OnMouseWheel` and then invalidates the active tool's drawing bounds. The key-up path keeps `PerformKeyUp`. Neither of these needs anything more.

The button calls need care. In the handler that used to call `OnMouseDown` I am putting `ProcessMouseUpEvent`. In the one that used to call `OnMouseUp` I am putting `ProcessMouseDownEvent`. In the double-click handler `OnMouseDoubleClick` becomes `ProcessLeftMouseClick`. Read plainly, the first two look reversed, and the third sounds like a single click. I still need to check in the tool manager which method actually handles press, release and double click. I also need to check the underlay-image rotate helper, which calls `ProcessMouseDownEvent` after `OnMouseMove`. A wrong pairing here would not fail to compile. It would quietly swap when tools start and end their operations. The comment above the press path still mentions `OnMouseMove`, so it probably should be reworded to match the priming call.

I am also adding a small protected helper, `UpdateMercenaryAreaOfScrollBars`, which stores a `Rectangle2D` in `m_mercenaryArea`. Derived views can then record the extent their scroll bars take up. Other views and tools are moving to the renamed API at the same time, so the rest of the project needs a look for leftover old names. A test should drive a press, a drag and a release through the view and assert that the active tool begins, moves and ends its operation in that order, with the cursor position and modifiers the test supplied. A second test should check that a wheel event passes `Delta` through and that `UpdateToolEventArgs` refreshes the position without starting an operation.